The max-bet kick experience boost in the machine component is gated on the wrong feature flag, so it can switch on or stay off regardless of the server toggle that is meant to control it. The boost should follow the Expbet23 feature, including after experience is resynced with the server, so that AddExperience multiplies only when that feature is actually on.

UpdateMaxBetKickStatus sets or clears the kick status from a feature check combined with promotion checks: MultiplySr on, MultiplyXp off, and HigherMaxBet either off or already on at start. The feature check reads GameFeature.MaxBetKick. When the client's experience differs from the server's by more than Tolerance, the sync path also refreshes MaxBetKick through _updateFeaturesCommand before re-evaluating. Because this flow belongs to Expbet23, both places point at the wrong key. I am changing both together. The refresh has to target the same feature the check reads, or the re-evaluation after the experience correction would use a stale value. The promotion conditions and the order of the sync steps stay as they are.

HasMaxBetKick in the slot controller is also moving off MaxBetKick, but to BonusPromotions. So I will not merge the two gates. They now follow different flags on purpose. The doc comment mentions DailyMasterRushX2, and it probably needs a look to make sure it still describes the new gate. A test should check three things. First, the status is set only when Expbet23 and the promotion conditions hold. Second, it is cleared when Expbet23 is off. Third, an experience mismatch triggers an Expbet23 refresh before the status is recomputed.